In the enemy spawner, the method that spawns mega missiles holds each spawned EnemyMegaMissile in a local variable named as if it were a car. This is left over from the car-spawning code, and it misleads anyone who reads or edits the missile patterns. They have to check the type to see that these are missiles and not enemy cars. The local should be named for what it holds, with the same behaviour in every pattern: the same lanes, the same chase mode for pattern 0, and the same parent. Several other scripts have similar misleading local names that need the same cleanup.

The mega missile spawning method branches on `pattern`. Pattern 0 picks a random lane with `Random.Range(0, 5)`, instantiates one `enemyMegaMissilePrefab`, places it at `megaMissileSpawnerTransform[currentSpawnPointIndex]`, sets `chaseMode = true` and parents it under `enemyCarParent`. Patterns 1 to 4 place two, three or four missiles at fixed indices: 0 and 4, 1 and 3, 0, 2 and 4, and 0, 1, 3 and 4. In every branch the instance lands in a local called `tempCar`, which is the wrong word, because its type is `EnemyMegaMissile`. The name was probably copied from the car spawning blocks elsewhere in the class, and now it suggests that missiles and cars share handling.

I plan to rename the local to `tempMissile` in all five branches. I thought about going further, pulling the instantiate, position and parent steps into a helper or a loop over an index array for each pattern, since the code clearly repeats itself. That would change the method's structure, and the goal here is only a readable name. A refactor can be a separate step, where its own risk is easier to see. The parent field `enemyCarParent` is also car-named, but it is a serialized field. Renaming it could break references in the scene or prefab unless I handle that carefully, so I leave it alone.

There are few edge cases. Each branch declares its own local inside its own block, so renaming one cannot clash with the others. Inside a branch the same variable is reassigned for each extra missile, and that stays the same. I have to catch every use in a branch, including the `chaseMode` assignment in pattern 0, or the code will not compile. No other code can see these locals, so nothing outside the method changes.

The same kind of fix applies in a few other scripts. In `RoadMove.Update`, `priceOffset` holds the texture offset, and `offset` fits it. In `DailyRewardService`, `internetTimeDifference` is the difference between `currentTime` and the saved timestamp, so `timeDifference` reads more honestly. In `EnemyApc`, the loop variable `temp` becomes `point`, and the `PowerSpawner` component stored as `carGame` becomes `powerScript` in both the power and cash branches. In `NotificationScript`, `notificationCount` is really a 1–5 pick of which message key to use, not a count, so it becomes `notificationNo` in both methods. All of these are locals, so the renames do not affect serialization.

These are pure renames of locals, so behaviour should be identical. I still want to compile the project, since a missed use is the only likely failure. A play-mode check of the boss missile call would confirm that pattern 0 still sends a chasing missile down a random lane. A quick look in the editor would confirm that the other patterns still fill their fixed lanes under the same parent.

A test worth keeping would call the mega missile spawn method with each pattern from 0 to 4. For each pattern it would check how many `EnemyMegaMissile` children end up under `enemyCarParent` and that their positions match the expected spawner transforms. For pattern 0 it would also check that `chaseMode` is true. That pins down what the rename must preserve.